The database report provider declares its public overrides and its private row-mapping helpers with the shortened name LicenseManager.Reporting.Report (and LicenseManager.Reporting.ReportParameter). Which type those signatures refer to depends on how the short name resolves from inside Model.Providers.Database, and that is fragile. The member signatures should name the Fundamentals model types by their full namespace, so each override plainly matches the base declaration and stays correct if the shortened path ever resolves elsewhere. The database providers for ads messages, installations and exception logging should get the same treatment. Nothing about loading or saving reports may change.

In the report provider, every public override refers to the model type as LicenseManager.Reporting.Report. These are LoadByType, LoadDefinitionsByTableId, LoadAll, LoadById, Save, both LoadReportHeaders overloads, LoadReportDefinitionByCustomer and LoadReportDefinitionByInstallationId. The four private FillProperties overloads use the same name, and so does GenerateAndSave, whose list holds LicenseManager.Reporting.ReportParameter. That partial path is resolved relative to the enclosing Namespace Model.Providers.Database and the project's root namespace and imports. The class also has its own nested types, reached as Report.ReportLoadByType and Report.ReportLoadReportHeaders. So within a few characters, "Report" means the provider class in one place and the model type in another.

The weak spot is the signatures. An Overrides member has to match the base declaration exactly. If LicenseManager ever resolves to some other namespace or type from here, for example because a new namespace or import starts to shadow it, the declarations would silently point at a different type. The compiler would then report them as overriding nothing, or the override would bind to the wrong member. Writing GartaNia.Fundamentals.Model.LicenseManager.Reporting.Report in the signatures removes that dependence on lookup order. It also makes clear to a reader which Report is meant.

I am limiting the change to the member signatures: the return types of the overrides, their parameter types, and the ObjectData parameter of each FillProperties overload. The method bodies keep LicenseManager.Reporting.Report for their locals and for the New GartaNiaObjectList(Of ...) constructions. I could rewrite those as well, but the contract with the base provider lives in the signatures. Leaving the bodies alone also acts as a check. The bodies assign returnList to the function result and pass locals to FillProperties, so if the short and long names were different types, the build would fail at those lines. That mismatch would be a real problem I need to know about, not something to hide by qualifying everything. I am doing nothing about behaviour: the known quirks stay exactly as they are, such as LoadDefinitionsByTableId filtering in memory after LoadAll and GenerateAndSave throwing NotImplementedException.

The same pattern appears in the sibling database providers, and they should match so the folder reads consistently. In the ads message provider this covers LoadAll, Save, LoadByCustomer, LoadById and its FillProperties overloads. In the installation provider it covers LoadById, Save, LoadByCustomer and the FillProperties overloads. In the exception log provider it covers the three Save overloads and whatever follows. I should still search the other providers in Model.Providers.Database for any override declared with the short LicenseManager path, and fix those in the same way. Otherwise one file keeps the fragile form.

There are a few edge cases. FillProperties is overloaded on the data-reader type, so the first parameter's type must be spelled identically across the overloads. If it differs, the overloads still resolve, but the code looks inconsistent. GenerateAndSave's parameter is a generic list, so the type argument inside GartaNiaObjectList(Of ...) is what needs qualifying, not the list itself. The abstract base signatures probably already use the model namespace, but I should confirm that, and confirm the full path GartaNia.Fundamentals.Model.LicenseManager.Reporting actually exists as written, including the casing in the root namespace.

For verification, a clean build of the project is the main test. Every override must still compile against its base, and every body must still type-check. That second check shows the short and full names name the same type today. Existing tests for report loading and saving should pass unchanged, since the SQL, the parameters and the field mapping are untouched.